After confirming a decompose, the backpack subtracts the wrong item or amount if the player opens another item or changes the decompose count before the server replies. The local count should reflect exactly the item and amount that were sent, so inventory stays in step with the server.

Right now the confirm handler hides the decompose panel and sends DECOMPOSE_OBJECT. The reply callback only reads property.propertyId and decomposeNum once a 200 arrives. By then the panel is closed, so the player can pick another item or reopen the panel, and both fields may have changed. The callback would then subtract from the wrong entry in myProperty, or subtract the wrong amount. It might even destroy the content child of an item the player never decomposed when that count drops to zero or below.

The fix is to copy the id and count into locals just before sending, and have the callback use only those copies. The subtraction, the zero check and the lookup of the child by decomposeId's hash then all use the values that were sent. A test should send a decompose, switch the item and count, answer with 200, and check that only the original item drops, by the original amount.